The example application shows logging in, the customer pad and the property sheet, but nothing shows how a user picks the value of an object-pad attribute, such as a customer's sponsor, from another pad. Picking should now happen the way a user sees it: the pad of candidates opens in its own window, the user clicks a row and presses OK, and that row becomes the attribute's value. The example should walk through this flow and print the result, so hosts can see how a picker pad gets wired to an attribute.

The example's main routine ends with the property sheet demo: it opens the sheet on customer "3", prints the report title and returns 0. `Customers()` builds a table of 120 customers with Id, Name and Town columns, which makes a good list to pick from. Nothing in the program touches an object-pad attribute yet. Until now a picker could be driven by handling `SecondaryWindowRequired` and setting `SelectedIds` and `DialogResult` on the pad. That skips the window the user would actually see, so it is a poor thing for an example to teach. The test is moving to drive the real window too.

I want a small host pad deriving from `ObjectPadWindowManager` whose `GetObjectPadWindowManagerFromAttribute` returns a picker over `Customers()`. I then build a "Sponsor" `ObjectPadAttributeTypeView` through `HelperClass.GetControlFromAttributeType` and call `SelectNewValue` on the returned manager. That call probably blocks in a modal loop, so the user's part has to run from inside it. The test takes the same approach by hooking `Application.Idle`: find the open `SecondaryWindowForm`, make row index 1 (the second row) the grid's current cell, and click the form's `AcceptButton`. Idle can fire before the window exists, so the handler returns early while no such form is open. It unhooks itself once it finds one, so it never clicks twice. It assumes exactly one `DataGridView` on the form and an `AcceptButton` that is a `Button`. If either assumption breaks, `Single()` or the cast throws. That is acceptable in a demo.

The output prints the picked `ListItem`'s id and name, or "none" if `Value` is not a `ListItem`, so a failed pick still shows up. The test should check that the manager's value is the object in the second row of the picker's window, not whatever the first selected id happened to be.